The add-in's content library (reached from the ribbon's content library button) has no end-to-end test that posts the active workbook to the server and checks that it appears in the library. Such a test drives modal dialogs, so it shares a weakness with the other connected tests. If some step opens a dialog the test does not expect to play, the run blocks forever on that modal box instead of failing. I want a test that covers posting, and connected tests that fail cleanly, naming the stray dialog, rather than hang.

Today `Connected` does a silent login as admin, runs the test, and closes the connection in a `finally`. Dialogs are played through `InDialog` scopes, which act on a window with a given title and press a given button. Nothing guards against a modal form that no scope handles. Since the tests run on the UI thread and the form is modal, such a dialog just sits there and the run never ends. The new content-library test makes this worse: it opens a dialog, types a name, posts, and reads the list. Any unexpected confirmation or error box along that path would freeze the suite.

So I put a watchdog into `Connected`, using a WinForms `Timer` with a 10000 ms interval. It has to be a WinForms timer because it ticks on the UI thread's message loop, which is still pumping while a modal dialog is up. A thread timer could not close forms safely. On each tick it takes every open form that is both `Modal` and `Visible`, notes its `Text`, and closes it. I snapshot with `ToList` before closing, because closing changes `Application.OpenForms`. The timer starts just before `test()` and is disposed in the `finally`. `Assert.Empty(unplayed)` runs only after the connection is closed, so a stray dialog makes the test fail by title instead of hanging. One limit: a dialog that a scope does play but that legitimately stays open for more than 10 s would also be closed and reported. The scripted dialogs act at once, so that is acceptable.

The new test needs a fresh workbook, and the template test already has the workaround for that. `Workbooks.Add` throws `TypeLoadException` from the sheet events' platform stop, but the workbook is still created. I lift that try/catch into a `NewWorkbook` helper that returns `ActiveWorkbook`, and the template test then calls it. In the posting test I create the workbook before connecting.

The test itself plays the "Content library" dialog. It sets the "Name" field to "Posted plan.xlsx", clicks "Post", captures the "Documents" list box items, and leaves the dialog via "Close". The dialog is opened through `RibbonOnAction` with a `RibbonControl("ContentLibraryButton")`. It then closes the workbook without saving and asserts that the posted name is in the captured list. The server side of posting, and the dialog's control names, probably change in the other files and still need checking against them.